In the SwUtils bounding-box search, the variable holding the fixed (0, 0, 1) vector is called `sheetSize`. That name is misleading because the vector is a direction used as the normal of the sheet, not a size. It should have a name that says what it is, so that readers of the minimum-box search do not misread the geometry.

The code sets up a unit vector (0, 0, 1) next to a zero `origin` vector. It starts `minPartRectangularBox` from the absolute differences of the `BoundingBox` entries. For each candidate `direction` that is not approximately the origin, it calls `copyOfModel.GetBoundingBoxByTriad` with that fixed vector and the direction, and keeps the box with the smaller volume. The fixed vector is the normal axis of the triad. Calling it `sheetSize` suggests a dimension, and a reader could think it holds thickness or extents.

I'm only renaming it to `sheetNormal`. The value and both places it is used stay the same, so behaviour does not change. It is a local variable, so no other code depends on the name. I only need to make sure both occurrences are updated so it still compiles. No new test is needed, though existing tests of the minimum-box calculation should still pass unchanged.